When only the presentation configuration changes, the PvE configuration view still returns the old cached instance built from the previous presentation data. The view should reflect the current presentation config, so a presentation-only update must produce a fresh PvE configuration.

The PvE configuration property builds a PvEConfiguration from PvEConfig, GameConfig and PresentationConfig. It caches the result through GetOrAddConfiguration under a key derived from the type and GameAndPvEConfigVersion. Because PresentationConfigVersion is not part of that key, a presentation-only change hits the existing cache entry. The stale view is then served. The comment even says so outright.

The fix is to include every input's version in the cache key. I'll combine GameAndPvEConfigVersion and PresentationConfigVersion into the version string passed to GetConfigKey. Invalidating or clearing the cache when presentation changes would be the other option, but that means hooking into change notification. Extending the key is simpler and matches how the existing version is already used. One side effect is that old entries under previous keys probably linger, as they already do for game and PvE version bumps. I'll update the comment too. A test should change only the presentation version and assert that a new instance is returned. It should also assert that an unchanged set of versions still returns the same cached object.